Log calls across the measurement and data-file code pass bare numeric levels such as 0, 0u and 4u. Readers can't tell what severity each one means, and failure messages are logged at the same level as routine status. Every call should state its severity by name, and failures should be logged at an error level.

In this MeasureBase partial, LogMessageItem is raised with a literal 0 for the wiring messages ("Ch. n wiring = 4-wire." and "2-wire.") and for the "autoranging enabled" note. The 0 means normal informational output, but only by convention. Elsewhere 4 is used for debug detail, and abort-on-failure messages also pass 0. I want the intent spelled out. ETOErrorLogger.LoggingLevels.NORMAL cast to uint keeps the numeric contract of the uint parameter. For the three calls here, that probably means identical runtime behaviour. I'll confirm that NORMAL really equals 0 so subscribers filtering on level see no change.

The same sweep has to cover the sibling files. That means IVMeasure, ResistanceMeasure, DVDIMeasure, the autorange helper and ACTLogFile. In those, debug-level 4 becomes LoggingSeverity.Debug and the "not all parameters" failures move to ERROR_MED. That last move is a deliberate behaviour change, so a test should check that those failure paths now emit the error level. Routine status messages should still arrive at NORMAL.